The parameter docs on the issue-report file picker interface are placeholders: each just says "A <type> value", which repeats the signature and tells implementers nothing. Describe what each parameter actually is, so anyone implementing or calling the picker knows what it receives.

Right now the XML comments on IIssueReportFilePicker describe `report` as "A IssueReport value", `collected` as "A IssueReportPackage value" and `path` as "A string value". The summaries for PickFileAsync and ShowFile are fine, but the param tags add no meaning beyond the types. An implementer can't tell whether `path` is a folder, a file name or a full path. I'm rewriting them to state the role: the report being saved, the package collected for it, and the saved file's full path. "Full path" matches the PickFileAsync summary, which says it returns the chosen full path, so the two members stay consistent.

This is documentation only. Signatures and behaviour stay the same, so no test needs to pin anything down. Other files in the project probably carry the same generated-looking phrasing and are worth a look in the same pass.